In the BD-J setting tree, selecting a grid whose header is not a DiscPreviewMenuFolder, or whose template lacks the PART_HEADER presenter, crashes with a null reference. Such items should simply be ignored so the tree keeps working instead of throwing during selection.

Right now BDJSettingTreeItemGrid looks up PART_HEADER through HeaderGrid.FindName and casts the result to ContentPresenter. It then reads ParentNameRect.Content without checking, so a missing header part throws at that point. The function already returns null when the content isn't a DiscPreviewMenuFolder, and a comment at the caller says as much. Yet the caller reads tempData.SelectTable directly, so that documented null return also crashes. The cause is two missing guards on paths that were already known to return null.

I'll make the helper return null early when ParentNameRect is null. That matches how it already reports a wrong content type, so callers handle a single "no folder" result. At the call site I'll check tempData for null before testing SelectTable, and call RaiseUpdateEvent only for a real folder. Any other callers of BDJSettingTreeItemGrid probably need the same null check, and I still need to look at them. Tests should cover three cases: a header template without PART_HEADER, content of another type, and a valid folder with SelectTable true. Only the last should raise the update event.